The ItemLevel enum is losing its colour-named aliases (White, Green, Blue, Purple, Gold, along with EMPTY and Legendary). The PhaseMachine upgrade-cap check still uses those names, so it will no longer compile. It needs to keep the same per-level limits using the remaining level names.

In PhaseMachine, a switch on curMachineDef.itemLevel decides when phase-ups are over. White has no limit. Green stops at CurrPhaseUpNum >= 1, Blue at 3, Purple at 5 and Gold at 7. Those colour names were only aliases in the Robot enum, equal to ItemLevel_1 through ItemLevel_5. Once the aliases are dropped, every case label here fails to compile.

The fix is to map each case label to the numbered member it aliased and leave the thresholds as they are. The runtime values are identical, so behaviour should not change. I'm not adding new aliases or a translation layer, because the other callers (ItemSlot, MachineItemSlot, GameGlobal) are moving to the numbered names as well. Any other remaining uses of White, Green, Blue, Purple, Gold, EMPTY or Legendary still need a search. A test should confirm that levels 2 through 5 reach isOver at 1, 3, 5 and 7 phase-ups, and that level 1 never does.